The ring-line design validation no longer builds against the current shared domain and exception types. The flow-direction, medium and component-marker enums have been renamed, and the "invalid ring line found" text has moved out of the local text factory. The validation should behave exactly as before under the new names. It must still report every invalid ring, pick the PWH, PWC or generic text for a circulation line behind a ring, and warn when a ring-fed consumer belongs to a usage unit. Without this, the ring checks can't run at all.

The ring-line service does three things. It collects a message for each invalid ring and then throws a `FatalServiceException` with the "invalid ring found" text from `DitaTextFactory`. For each segment it finds the adjoining segments at the node where flow enters. That is the start node when `AuslegungsFall.Fließrichtung` is `Fließrichtung.Stromab`, otherwise the end node. For a circulation segment behind a ring it picks a text by medium: `TrinkwasserWarmZirk` gets the PWH text, `TrinkwasserZirk` gets the PWC text, anything else gets the generic text. Finally it adds a warning message built from an `InvalidBauteilMerkmalException` marked `NutzungseinheitZugewiesen` for a ring-fed consumer that has a `NutzungseinheitId`.

All of these names come from shared types that have been renamed. `Stromab` is now `VonStartNachEnde`. The warm-water circulation medium is now `PWH_C` and the cold-water circulation medium is `KaltwasserZirkulation`. The consumer marker is now `DeaktiviereNutzungsEinheitInRing`. The ring-found text now lives in `Talrovel.Common.Exceptions.DitaText` rather than the local factory. The other validation services use the same `DitaText` location for their fatal texts, so I follow suit here. No behaviour change is intended, only a rebinding to the new names.

I could add aliases or a compatibility shim for the old names. But these are enum members and a text factory that other services are already moving off, so shims would only keep two vocabularies alive. I switch directly to the new names. I keep the other `DitaTextFactory` calls as they are, including the PWH, PWC and generic behind-ring texts and the usage-unit text, because only the ring-found text has moved.

The mapping has to be semantically exact, not just something that compiles. `VonStartNachEnde` must really mean what `Stromab` meant, with the flow entering at the start node, or the adjoining-segment lookup flips to the wrong node. That would silently change which segments count as a flushing line behind the ring. `PWH_C` and `KaltwasserZirkulation` must be the warm and cold circulation media, or the wrong text reaches the user. The new marker name reads like a remedy rather than a state. I still need to check that whatever consumes `InvalidBauteilMerkmal` treats it as the same "usage unit assigned inside a ring" warning, probably by offering to detach the unit. The throw must still come after all messages have been added, so the user sees every finding.

Tests should pin these points down. An invalid ring must yield one error message per finding and then the fatal exception carrying the moved text. A warm-water circulation segment behind a ring must produce the PWH text, a cold-water one the PWC text, and any other medium the generic text. A segment flowing from start to end must look for neighbours at its start node. A ring-fed consumer with a usage-unit id must produce a warning with the renamed marker, and one without an id must produce nothing.